The license test covers certifying a key and the license-key flag, but it never calls `SendResult` on the license object. That part of the Android binding has no coverage. The test should check `SendResult` for both values of its boolean argument, so the whole license surface is held to the same expectation.

Today the test feeds a dummy key and a tiny PDF byte array to the bindings. It asserts that `CertifyLicense` does not return `CYROVIAPdfConst.Success`, that setting `IsLicenseKey` to true does not stick, and that the printer's `SetPDFLicenseKey` does not return `MposSuccess`. `SendResult` is the one license call left out, so a regression in how it is bound or marshalled would go unnoticed.

I want the check to mean something rather than pass by default. So I first tell the mock object behind the license, through `JavaVM.ObjectOf(license).Give`, to answer "sendResult" with `Success`. Then I assert that the managed `SendResult` still does not return `Success`. I call it with the same key and with both true and false, since the boolean is probably marshalled separately and each value deserves a check. I place these calls next to the `CertifyLicense` assertion and before the `IsLicenseKey` lines, which I leave as they are. The printer tests in the related file get their own extra text and encoding checks, so nothing more in this file needs to change.